A player who logs in for the first time, with no guide steps recorded in their user info, currently gets no introduction. The new-player guide should open with two lines of dialog: first a welcome that says the forest beyond the city needs them, then a line about opening the map. Tapping through should point the player at the map dialog. The player should be able to skip from there, which closes the guide. Both steps the player reaches should be saved to the server so the guide does not come back.

The client reads the user's `FreshStep` record from the user info response. When that record is empty, nothing drives the newcomer flow today, so a fresh account lands straight in the city with no direction. I plan to read an empty `FreshStep` as "no guide seen". From there the client shows a `White_Dialog` with the welcome text, advances on click to the line about opening the map, and then hands off to `Map_Dialog` with its Skip button available. The white dialog should be gone once the map dialog is up. Each step the player reaches should be reported with an `EditFresh` request carrying the step id. The test expects those ids to be "1_21" and then "2_17", so the step table probably needs entries under those keys. I am reporting on reaching a step rather than batching at the end, because a player may quit midway and the server should still know where they got to.

To test it, I copy the session's server data into a private folder and empty the `FreshStep` object in `user/GetUserinfo.json` with a regex. Then I point `DataRoot` at the copy, so other tests keep the guide-complete account. The test should pin down:
- the exact dialog text at each click;
- that the white dialog is absent once the map dialog shows;
- that clicking Skip removes the map dialog;
- the exact ordered list of `EditFresh` steps sent, so no extra or duplicate step reports slip in.